The room type model interface only describes a room's type, description and schema. Code that works through the interface cannot get its foreign-language name, service/item type, prices, VAT group or deleted state, so it has to use the concrete class instead.

This interface in Telbebex.Hotel.Core.Interfaces.Model currently ends with Description and RoomTypeSchema. It is probably the extended room type that the new room-type database service returns. That service and the new price-list service return interfaces, so any caller that wants a room's prices, VAT group or deleted flag has to cast to the concrete entity. I add NameInForeignLanguage, EnumServicesAndItemsType, a Prices collection of IServiceAndItemPrice, VatGroup and IsDeleted as read/write properties. This matches how IPricelist is being widened with its own IsDeleted and collection properties. I import System.Collections.Generic and Telbebex.Core.Interfaces.Model for the collection and the shared model types.

Every class that implements this interface now fails to compile until it provides these members. Those entity classes still need a look, and their mappings should expose the navigation properties through the interface types. IsDeleted only exposes the flag. GetAllRooms and similar queries still need checking for whether they should skip deleted rows. A test should check that a loaded room exposes its prices, VAT group and deleted flag through the interface, and that Prices is an empty collection rather than null when there are no prices.